Exporting the comparison report to the Excel XML spreadsheet sometimes produces a file that Excel refuses to open cleanly. It happens whenever an area field is empty, and also in the footer rows, because those places still emit Number cells with no value. Excel cannot read an empty value as a number. Every Number cell without a value should come out as a plain blank cell that keeps its style. Cells that do hold a value should be unchanged. The report then opens cleanly on both sheets and the difference formulas still work.

The export builds SpreadsheetML by hand, one cell per WriteLine. Area columns are written as Number cells whose content is Convert.ToString of a DataRow field with the invariant culture. That gives a dot as the decimal separator, which is correct when a value exists. When the field is DBNull, Convert.ToString returns an empty string. The cell then ends up as a Data element of type Number with no content. Both sheets also write such empty Number elements on purpose. On sheet 2 they are the padding cells for the side that is missing. In the footer rows they are the s65 cells in columns 6 and 11.

The cause is that a Number Data element with empty text is not a valid number, and Excel flags it when it loads the file. The existing comment says an empty field leaves "an empty Number cell, the same as in the footer rows". So the footer was the model for this, and it is wrong in the same way. Both places have to be fixed together.

For values that come from the data, I want one place that decides the output. Given a style, a type and a value, it writes the full Data element when the value is non-empty. When the value is empty it writes a self-closing cell that keeps only ss:StyleID. I'll route Dien_Tich and DienTichCu on sheet 1 through it, and DienTich in both branches on sheet 2. I could add an inline ternary at each call site, but that would repeat the same check four times, and the next area column would probably miss it. Where the cell is always empty by design, a helper buys nothing. So I'll write the literal self-closing form, the same as the s73 padding cells that already sit next to them in the footer.

The formula column matters here. Column 11 holds an R1C1 formula that subtracts column 6 from column 10. Excel treats a blank cell as zero in arithmetic. So on sheet 2, where one side is always blank, the formula still gives the area that is present, with the sign of its side. That matches the comment there. The s65 and s73 styles stay on the blank cells, so borders and the look of the footer are unchanged. The String cells that are empty, such as the s74 and s98 padding, are fine as they are, because an empty string is valid. I'll leave those alone.

Some cells need a separate look. In the else-branch on sheet 2, the map sheet and parcel columns are Number cells built from ToString of ToBanDo/ThuaSo-style fields without going through the helper. If those fields can be null or non-numeric, they would hit the same problem. That is a separate question from the area columns. I also need to update the comments. Sheet 1 and the footer comment should now say the cells are blank, not empty Number data.

A test should run the export with a row whose area fields are null and a row whose area fields hold fractional values. It should then check that the output has no Number Data element with empty content. It should check that the fractional values use a dot whatever the current culture is. It should check that the blank cells still carry their StyleID. Finally, loading the file into Excel, or parsing it as XML and checking each Number value, should succeed for both sheets.